The custom field lookup doesn't check whether the web service call succeeded. It converts the response straight into a dictionary and caches it. A failed call should be reported the same way the other lookups report failures. It should not be cached, so a later access can retry.

When `_customFieldDict` is null, the getter calls `OrganizationService.GetAllCustomFields` with the current user's credentials and builds a dictionary from `CustomFields` keyed on `ID`. It never looks at `Result`, and the existing comment admits this differs from the other lookups. On a failed call, `CustomFields` is probably null or empty. The code then either throws inside `ToDictionary` or caches a bad, empty map for the rest of the session.

I'll follow the pattern the comment points to. When `Result` is false, I pass `ResultCode` and `Message` to `HandleWebServiceFailure` and return a fresh empty dictionary without assigning `_customFieldDict`, so the next access calls the service again. Callers still get a non-null dictionary. The duplicate-ID throw from `ToDictionary` stays as it is, so I keep that part of the comment and reword the rest.

A test should check three things. A failed result calls the failure handler and returns an empty map. It must not populate the cache. A subsequent successful call fills the cache.